The payment transaction state enum cannot describe several situations the payment flow now has to report. These are an idle terminal, an approved sale already finalized, a plain cancellation that is not user-initiated, a timeout needing inquiry, and a reconciliation in progress. Without them, callers lump distinct outcomes together or misreport them.

Today PaymentTransactionState is a byte-backed enum. It jumps from NotStarted = 1 straight to Started = 10. Among the terminal outcomes, cancellation exists only as CancelledByUser = 42, next to TimedOut = 43. Inquiry has Inquiring, InquirySucceeded and InquiryFailed. Reversal runs from 70 to 73, and then Failed = 90 and Uncertain = 91 follow. Nothing expresses "idle", "approved and already finalized", a system-side cancel, "timed out, so an inquiry is required", or an in-progress reconciliation. The provider code is being reworked around renamed stages, for example Uncertain instead of InquiryRequired and PaymentApproved instead of TransactionApproved. The transaction state model probably needs matching granularity.

I'll slot the new members into the existing numeric gaps by group, and I won't renumber anything. The values are explicit and probably persisted or logged, so existing numbers must stay stable. Idle takes 2, ApprovedFinalized and Cancelled take 44 and 45, TimeoutInquiryRequired takes 64, and Reconciling gets its own band at 80. Switches over this enum, and any mapping from PosOperationStage, still need a look so the new states are handled. A test should pin every numeric value, old and new.